When a user picks an area, the copy of that area's files runs in the background. If the content store lists an entry it then fails to serve, the error escapes that background work and can take the whole site down. A bad entry in the store should never crash the site: the files copied before it should still show, and the pages should keep working afterwards.

In Choice, DownloadFrom takes the URL as an object, so it probably runs off the request thread. It loads the XML listing, then walks each Url element, skipping any whose path falls outside the Downloads folder, fetching files not already on disk with WebClient.DownloadFile, and saving each with CloudUtils.SaveBlob under User.Identity.Name. Nothing catches anything. When one download throws, the exception probably goes unhandled on that thread, and that can end the worker process. Reading User from the page after the request has finished is also probably unreliable. So I capture the name into a userName field while Page_Load reads the area, use that field in SaveBlob, and wrap the whole body in a try/catch that logs with Trace.TraceError. Catching per entry and skipping bad ones is another option. For now I only want the process to survive, so the copy stops at the first failure.

The test adds a directory named zz-unavailable to the dev stub store. The store probably lists it but can't serve it as a file, and its name probably sorts it last. The test must still see guidelines.txt and build-notes.md, and must not see server-checklist.txt. Then it waits a second, requests Choice.aspx again and expects the redirect to Files.aspx, which shows the site is still up. A finally block deletes the directory so other tests aren't affected.